The raid-end screen code uses throwaway local names that say nothing about what they hold: `tempRaidDamageInfo`, `l_traTemp`, `tempInfo0`/`tempInfo1`, and a scene stack called just `s`. The quest book screen builds its scene stack with the same bare `s`. This makes the reward-slot lookup, the damage ranking and the scene-stack reset harder to read and review. I'd like these locals renamed to say what they are, with no change to behaviour, and the quest book screen brought into line so the two scene-stack resets read the same way.

`SetList` builds a `RaidDamageInfo` in a local called `tempRaidDamageInfo`, fills in the object ID and damage, and appends it to `m_listRaidDamageInfo`. `SetRewardItem` and `SetRewardGold` both look up a child named "UI_Item" plus the slot index under `m_goReward`, hold it in `l_traTemp`, and add a `UI_RaidItemSlot` to it if it exists. The damage list is sorted with an anonymous delegate whose parameters are `tempInfo0` and `tempInfo1`. The scene reset pushes `MyLobby`, and pushes `WorldMap` only when `p_bGotoTown` is false, onto a stack named `s` before handing it to `SceneManager.instance.ResetSceneStack`.

None of this is wrong. The names are just noise. "Temp" tells a reader nothing, since every local is temporary. A one-letter `s` sitting next to comments that talk about which scene ends up on top makes those comments harder to match to the code. My plan is to name each local for what it holds: `damageInfo`, `l_traSlot`, `info0`/`info1`, and `sceneStack`. I'm keeping the existing `l_` prefix on the transform so it still matches the neighbouring `l_ItemSlot` and the `p_` parameters. Switching the whole method to a different naming style would be a wider change than I want here.

I considered going further, for example swapping the ascending sort plus `Reverse` for a descending comparison, or creating the info with an object initializer. I'm not doing that. Each would be a small behavioural or structural edit hidden inside what should be a rename-only change. The existing comments already explain the sort-then-reverse order, so it stays as it is. The same goes for `AddComponent` adding a new slot component on every call. The comment describing that remains accurate, and the issue deserves its own change and its own look rather than being folded in here.

The quest book screen's `ClickDoQuest` builds the same kind of stack with the same `s` name: it pushes `MyLobby` then `StageSelect` and resets the scene stack. I'll rename it to `sceneStack` there too, so both places read identically. The call order stays exactly as it is, including `SetSceneState` running before the reset and the map dictionary lookup that throws when the stage is missing. Other screens probably build scene stacks the same way. They are worth a quick search, but I won't widen this change on a guess.

The only real edge to watch is that every use of each renamed local gets updated inside its own scope. The delegate parameters are local to the lambda, the two reward methods each have their own `l_traSlot`, and nothing outside these methods refers to these names. The compiler will catch any reference I miss, so the risk is low.

For testing, the point is that nothing observable moves. A check should confirm three things. First, damage entries come out highest first after the sort. Second, a reward slot index with no matching "UI_Item" child is still skipped quietly. Third, the rebuilt scene stack has `WorldMap` on top of `MyLobby` when not going to town, and only `MyLobby` otherwise. On the quest book side, `StageSelect` should still sit above `MyLobby`.